When a folder contains no videos, the file list still carries the previous folder's state: the current path is not updated and the page count from the last non-empty folder remains. The path label and page controls can then describe a folder the user is no longer in. An empty folder should show its own path and no page controls.

Today `Global.currentPath` is set only inside the `resultCount > 0` branch, from `results[0].FileRootPath`, and `Global.pageCount` is also set only there. With zero results neither is touched, so both keep whatever the last non-empty folder left. Anything that builds the path label or page controls from these globals then shows stale values. Navigating back probably works from `currentPath` as well, so it may start from the wrong folder.

I'll set `Global.currentPath` before loading from the requested `path`. A null path means the storage root, so I fall back to `Global.androidRootPath`. I keep the override from the first result for non-empty folders, because that value is probably the form the rest of the code expects. I'll add an else branch that sets `pageCount` to 0. A test should open a subfolder, delete every video partway through the run, and press back. It should then see no tiles, the root's label ("Local videos") and no controls. To run a file deletion mid-script, the test helpers need to accept actions as well as string commands.